Hiding the recovery window's close button and system menu means casting an enum member to int every time the window style index is passed to the Win32 window-long calls. The index should be usable directly, with no cast, while the window keeps closing only from code.

Right now, when the window's handle is ready, the code clears WS_SYSMENU by calling WizardWindow.GetWindowLong and SetWindowLong with (int)WizardWindow.GWL.GWL_STYLE. The interop methods take a plain int index, so the enum adds nothing at the call site except the cast. Wrapping the value in an enum suggests a type-safe API, but the signatures don't enforce it. I would rather expose GWL_STYLE as an int constant on WizardWindow, next to WS_SYSMENU, than change the P/Invoke signatures to take the enum. Keeping int matches the Win32 declaration and lets other indices be passed without adding more enum members.

The constant must keep the exact value the enum member had, or the style read and write would hit the wrong slot and the close button would come back. Any other code that still refers to WizardWindow.GWL probably needs the same update and is worth a search. The window behaviour is hard to unit test, so I will check by hand that the title bar has no close button or system menu and that initialization still stops early when m_RestoreEngine.Initialize() returns a negative value.